The level/scene loading code no longer builds against the current shared engine API. It still calls members by short, unclear names: the tickers' `A(...)`, `Globals.Objects.C()` and `c()`, `Globals.Scene.A()`, the tween's `A(...)`, the easing curve `A`, and the transform field `arp`. The engine now exposes these under descriptive names. `TweenManager` is also ambiguous between the imported namespaces. Update the code so it compiles and keeps the same behaviour: delayed level and window loads, the shading fade in and out, and full scene unload including sound and music.

This code loads and unloads levels, scenes and windows through the global services. `unloadAllScenes` removes all windows and then calls `Globals.Objects.C()` and `Globals.Objects.c()`. It destroys "LevelObjects", clears `myScenes`, and finishes with `Globals.Scene.A()`. Every delayed action goes through `Globals.PrimaryTicker.A(ms, delegate)`: the in-level flag after a level loads, `loadSceneAsync`, `_loadLevelAsync` and the inner step of `loadWindowAsync`. The async loaders also clear the secondary ticker with `Globals.SecondaryTicker.A()`. The shading fade builds a `FloatTween` with an easing curve and attaches its completion handler through `A(delegate)`. Placing a window or level object writes the Z value into `TransformDataComponent.arp`.

The underlying problem is that the engine library has moved to descriptive member names, and these call sites still use the old short ones. The meaning of the old names is unclear from this file alone. The surrounding code in the other files gives the mapping:
- ticker jobs become `CreateJob`
- a tween's completion hook is `SetCompletedCallback`
- the positional fields on `TransformDataComponent` are `PositionY`, `PositionZ` and similar

For the rest I map them as `SecondaryTicker.A()` → `Clear()`, `Objects.C()` → `StopAllSounds()`, `Objects.c()` → `StopMusic(true)`, and `Scene.A()` → `UnloadUnusedAssets()`. That fits an unload path that silences audio and frees assets. I still want to check that `true` is the argument that gives the previous music-stop behaviour.

The easing constants need the most care, because the old names differ only by case. The other files use `SmoothCurves.a` for `InOutSine` and `EasingFunctions.A` for `Sine`. Here the fade-in uses `EasingFunctions.A`, so it becomes `EasingFunctions.Sine`. The fade-out uses the capital `SmoothCurves.A`, which is a different member from the lower-case `a`. I map it to `SmoothCurves.InSine` and will confirm against the curve library that this is the same curve. If I choose the wrong one, the code still compiles but the fade-out looks different.

`TweenManager.destroyGameplayTweens()` is called in both `loadLevelAsync` and `loadWindowAsync`. This file imports several namespaces, and the name now probably resolves ambiguously. I'll add a `using TweenManager = EditorFactories.TweenManager;` alias rather than fully qualifying each call. The other updated files use the same alias, so the convention stays consistent. Renaming the engine members back is not an option: the rest of the codebase is moving to the new names, and a local shim would only hide the old API.

Nothing about control flow should change. The same delays stay: 500 ms for the in-level flag, and the caller's timeout elsewhere. The same 0.5-second fade-in runs from 0 to 1, and the fade-out runs from 1 to 0 over `shadingTime`. The completion callbacks still call `tweenCompleted` and `destroyTween`, and still deactivate the shade window. The secondary ticker is still cleared before a shaded load begins. The Z value stays 900 in both places where it is written, next to `TransformUtils.SetPositionZ`. Other files that call these same members need the same renames; some of that is visible in the window manager, the main UI window and the briefing frame. I'll grep for any remaining short-name calls after the build.

A test should check four things:
- A level load with shading fades in, then loads after the timeout, then fades out and hides the shade window.
- `unloadAllScenes` leaves no sounds or music playing and empties the scene list.
- Gameplay tweens and secondary-ticker jobs are gone once a load starts.
- Loaded windows and level objects end up with a stored Z of 900 that matches their transform.